The UI tests of SESTAVY only check the users' report through the on-screen viewer, and only when this computer's report format happens to be set to the viewer. Nothing covers the HTML format, where the report is exported to a file and opened in a browser preview. Nothing checks that an error raised by the program ends up in the error log and in the "Chybová hlášení" report (SE02). Its window must not claim the error could not be logged. I want both paths covered, with the format fixed by the tests, so regressions show up.

Today the report test logs in as admin and clicks SESTAVY. It walks the AvTreeViewSCudly tree, collecting the labels into a local list, and selects "Seznam uživatelů". It then waits for an enabled frmReports with at least two tabs, turns to tabReport and reads the TextBox inside the CrystalReportViewer. It asserts the label order and that "admin" appears. It never sets the report format, so what it exercises depends on the machine's NastaveniAplikace\Sestavy\ReportFormat setting. The HTML export path and the error log are not tested at all.

I will pin the format through AvCompConfigSingl.SetProperty for Environment.MachineName: "rpt" for the viewer, "html" for an exported file. The format is read when a report is chosen, so switching it for a report already on screen does nothing. After the viewer preview, I switch to html, choose "Chybová hlášení" and wait for a frmReportPreviewBrowser to appear. Then I choose "Seznam uživatelů" again and turn to its preview. Before switching, I wait until the preview text is there and frmReports' private probihaNacitani flag is false. I read that flag by reflection, because changing the selection mid-load would probably race with the loading. The export is read from frmReportPreview.ReportFileName once that file exists. After that the format goes back to "rpt".

Selecting a report, turning to the preview and reading the viewer's text are now needed several times and by two tests. So I move them into helpers: vyberSestavu, ukazNahled and textNahledu. The label list becomes a field that vyberSestavu clears on each call, so the assertion sees the last listing. The selection is posted with BeginInvoke on the tree, so the selection handlers run from the program's own message loop rather than inside the step.

The new error test raises an exception through CYVETOErrors.UserErrors with the current session, as the program's handlers do. It posts the call to the main window. It waits until an error window has been recorded and the main loop is idle, then opens SESTAVY and selects "Chybová hlášení". That is an old report with no filter or sort tab, so its preview appears at once. The test waits until the preview text contains the message. The message carries a Guid, so rows logged earlier in cErrorLog cannot satisfy it.

There is one trap. Each test runs Main on a thread as if it were a new process, but a static field in Enviroment, zaviraniAplikaceZahajeno, survives from the earlier run's exit through mnuKonec. Error windows are not shown while the program is closing, so in a later test the error window would probably be suppressed. I reset that field to DateTime.MaxValue by reflection at the start of each run. Both of these tests also set the format to "rpt" after login, so a run that failed midway with "html" left behind does not affect the next one. The file needs a using for CYVETO.CYVETOFramework.TransparentProxy for AvCompConfigSingl, and the report test is renamed to cover both preview and export.

The assertions pin down the behaviour. The viewer text starts with "SE01" and contains "admin". The export contains "<title>SE01</title>" and "<td>admin</td>". The labels are still "Seznam uživatelů" then "Chybová hlášení". In the error test there is exactly one error window. It contains ": Nastala výjimka v programu: " and the message, and does not contain "nelze zalogovat". The SE02 preview starts with "SE02".